The upload floating bar and the transfers views never show progress. Core sends reports on each file's online upload and on the totals still queued for the offline folders, but the client drops them because nothing is listening for those commands. The bar should show the files being uploaded, announce finished ones, and give the counts and bytes left, all driven by Core's reports.

PipeEventManager keeps one static Action<string> event per Core command. It also has a lookup that maps each command name, such as "onCollaborationStartEvent", to a getter for its event, and ExecuteEvent uses that lookup to raise the handler. Core already sends "onlineUploadProgressEvent" and "remainingBytesToUploadEvent", but neither name is in the lookup, so those messages are probably discarded. TransferProgressManager has Update methods for exactly this data, but nothing calls them. I'll add OnlineUploadProgressEvent and RemainingBytesToUploadEvent and register both names, in alphabetical order with the others. The names must match Core's strings exactly, including the lowercase start.

Parsing stays out of the pipe layer, consistent with the other events that pass the raw JSON. TransferProgressManager's static constructor subscribes and deserializes into ECDEventParameter, and it ignores null Data. Because of that, the constructor has to run before the first report arrives. Creating UploadFloatingBarManager at startup should trigger it, but that still needs a check. The test should run one progress message holding an active file, a finished file and a failed file. Only the active file should stay in the progress list, only the finished one should raise ItemUploadedEvent, and the offline counts should come out as 3 items and 787310 bytes. The test shares static events, so it belongs in the CoreEvents collection.